The filter that leaves identity columns out of the insert-from-query column list reads a scalar accessor member named `nzh`. That name hides what the filter checks. The members on the schema objects should have readable names, so this code can be understood and safely maintained.

In InsertFromQueryBuilder, the scalar accessors are taken from the mapping fragment and filtered to drop identity and computed ones. The identity test uses a member called `nzh`. The matching entity-property list filters on `StoreGeneratedPattern != "Identity"`, so `nzh` is probably the accessor's identity flag. The intent is only clear by comparing the two lines. The rename across the schema model is already under way in the mapping rules: `nyx`, `nzd`, `nyz` and `nzb.nyn` become AssociationsDictionary, PropertiesByName, EntityTypesDictionary and EntityContainer.EntitySetsDictionary. So I am renaming `nzh` on ScalarAccessorMapping to `IsIdentity` and pointing this filter at it, not adding a wrapper alias. An alias would leave two names for one flag.

The behaviour should stay exactly the same. Only the name changes, and the `== false` comparisons stay as they are. Every other reader of `nzh` in the project still needs a look and an update. A test should check that identity and computed columns are still left out of the generated insert column list.